The job tests are looser than the game's rules. The Logo11 test stops before the last element that lights up, so part of the sequence goes unchecked. The board test accepts anywhere from one to seven starting plates, when the board should always start with exactly seven. The sliding test never checks that a tap leaves a plate in place. It also never checks the case where a slide fills the last free cell and the board is full. I want the tests to pin these down so regressions show up.

Three things are loose today. The Logo11 test walks a fixed list of five lights that must come on in order before the ad screen loads, but the intro has one more element, "RalraRel", that lights after Light_Blue2. Its name is unclear, but it belongs at the end of the sequence. The board test asserts the plate count is in range 1 to 7, which lets a broken spawn that places fewer plates pass. I'm changing it to demand exactly seven and renaming the test to match. The distinct-cell check stays.

The sliding test checks swipes but not taps. I'll tap plate_Blue_1 and run the scene for a second, then assert it is still on cell 5. For the full-board case I need a board in a known state rather than the random start. So I deactivate every current plate and build names from Scenes.Colors crossed with numbers 1 to 7. Then I use Place to fill cells 1 through 15, which leaves only cell 16 free. This probably needs at least fifteen color-number combinations, which Colors times seven should give. Swiping the plate on cell 12 down should land it on 16.

The point is what happens after the slide. A move seems to bring in two new plates. The first should take the cell the moved plate just left. The second then finds no free cell, and the game must cope with that instead of failing. The test pins this down by asserting the moved plate is on 16 and that there are 16 plates: fifteen placed plus one spawned, with the second spawn quietly dropped.